The planter machine list no longer builds against the reworked machine-list and GPUI framework. It still refers to removed or renamed members: the old near-update action, the old `visuals` field on streamed data, the `PkInfo` prefab lookup, and a visual-data type that is not declared anywhere it can be found. Seed detection also relies on a resource type enum value. I want planters to compile again and to keep mapping each seed to its planted visual, so that planters render and update through the new GPUI path like other machines do.

Today `PlanterMachineList` does two jobs. In `InitResourcesAndMeshes` it walks `GameDefines.instance.resources`, picks out seeds by checking `info.type != ResourceTypeEnum.Seed`, and fills `plantIndices` from `SingletonManager.resourceMan.PkInfo[...].prefabIndex`. It also assigns `HandleGpuiUpdateNear` to `updateNearGpuiAction`, and that handler reads `visData.visuals`. The base class now declares a `GpuiUpdateFunc` delegate and an `onGPUIUpdate` field. Streamed data exposes `machineVisuals`. `GPUI_Manager.DoPlanterUpdateStreamedVisuals` expects a `PlanterMachineList.PlanterMachineListVisualData`. So the old names are stale, and the nested visual type has to exist on this class.

I'll declare `PlanterMachineListVisualData` as a nested class deriving from `MachineVisuals<PlanterInstance, PlanterDefinition>` and carrying a `gpuiMan` field. `PlanterDefinition.UpdateStreamedVisuals` already reaches for `visData.gpuiMan`, and `PowerGeneratorMachineList` uses the same shape. The handler goes onto `onGPUIUpdate`. Its signature already matches the new delegate, and it should read `machineVisuals`. For seeds I'll test `info is not SeedInfo` rather than the enum. The cast on the next line needs a `SeedInfo`, so a type check is the honest guard and no longer depends on the enum being kept in sync. The plant index then comes from `GPUI_Manager.instance.plantLookup[seedInfo.plant.uniqueId]`, which already holds the int the old code took from `prefabIndex`.

Some edges still need a look. I need to confirm that `plantLookup` is filled before `InitResourcesAndMeshes` runs, and that every seed's plant has an entry; otherwise the indexer may throw. Null resources are still skipped. A test should check that every `SeedInfo` maps to its plant's lookup index, that non-seed resources are ignored, and that the GPUI update reaches the planter's visual transform.